The vehicle controller's audio checks on driftSound, nitroSound and crashSound use explicit (bool) casts, which read awkwardly and are not idiomatic Unity C#. This is part of a wider cleanup of cast-heavy code. The checks should read naturally and behave exactly as they do now.

In VehicleController the drift, nitro and crash audio blocks each check their sound reference by casting it to bool. Those fields are presumably Unity objects, probably AudioSource. Unity objects already convert implicitly to bool, and that conversion respects Unity's overloaded null check, so destroyed objects count as false. The explicit cast adds nothing. Writing the plain field in the condition calls the same operator, so behaviour does not change. I prefer this over comparing with null because it keeps the existing semantics and stays short. I should confirm that the field types really are UnityEngine.Object subclasses, since for a plain C# class the condition would not compile at all.

The same kind of cleanup applies in Skidmarks. There, the GetComponent(typeof(MeshFilter)) calls wrapped in casts become the generic GetComponent<MeshFilter>(). Other files probably get similar edits. No new logic appears anywhere, so a manual check is enough: in play mode, the drift, nitro and crash sounds still play, and nothing errors when a sound is unassigned.